The spawner's house, vehicle and bunker spawning code is cluttered. Each spawn stores its result in a local variable that nothing reads, casts it to Transform for no reason, and the house spawn adds a zero vector to its position. Please tidy this, matching the cleanup of redundant casts elsewhere in the project, without changing where or when anything spawns.

In the generator's update logic, once the spawner's x passes the last generation point plus the frequency and a random offset, it instantiates a house, a vehicle or a bunker. Each call casts the result of Instantiate to Transform and assigns it to houseInst, vehicleInst or bunkerInst. None of these locals is used after that. The house call also adds new Vector3(0, 0, 0) to the position, which does nothing. The casts also tie each call to the prefab's type: if a prefab field were not a Transform, the cast would probably throw after the object had already spawned.

I'll drop the locals and the casts and call Instantiate as a plain statement. The house goes at gameObject.transform.position directly. The bunker keeps its offset of 7 units down, and the vehicle keeps its randomly chosen index. I'm not keeping the result under a discard or a typed variable, because nothing needs a reference to the new object. The bookkeeping that follows stays exactly as it is: the last generation x is updated and a new Random.Range offset is drawn. The other scripts get the same kind of redundant-cast cleanup, so this keeps the style consistent. A check should confirm that houses, vehicles and bunkers still appear at the same positions and intervals as before. Bunkers in particular should still sit 7 units below the spawner.